The parts analytic sales-by-seller report gives wrong numbers and can crash. It reads company and branch from a filter field other than the branch code the screen actually fills. The option to add IPI and ICMS ST to the sale value follows a different flag than the one the user ticks. The contribution figure adds financial cost instead of subtracting it, so margins look too high. A line whose sale value equals its freight makes the margin percentage fail. I want correct values for sales and returns so managers can trust seller margins.

The analytic method gets the company and branch by splitting `consultaFiltro.empresaRevenda` on a dot. It uses them to read `VENDAS_MA_VENDEDORES` from `EIS_PARAMETRO`. The branch this report runs for is carried in `codigoFilial`, which has the same "empresa.revenda" form. So the parameter lookup should split that field. If `empresaRevenda` holds something else or is empty, `int.Parse` or the index into the split result fails, or the wrong branch's parameter is used. I'll read both parts from `codigoFilial`. I still need to confirm the caller always fills it with the dotted form, because the parse has no guard.

For the sale value, the code uses `filtroPecasVendedor.ConsiderarICMSImpostos` to decide whether to add `ValorICMSRetido` and `ValorIPI` to `ValorVenda`. The user option that means "include IPI and ICMS ST in the sale value" is `ConsiderarIpiIcmsStValorVenda` on the same filter. `ConsiderarICMSImpostos` probably belongs to the tax side of the calculation. I'll switch both places that build `ValorVenda`, the sales loop and the returns loop where the result is negated. That way sales and returns stay on the same basis and net out correctly. I'll leave `ConsiderarICMSImpostos` wherever else it feeds the tax amount; that use needs a quick look, but it is not part of this fix.

The `Rentab` formula is inconsistent with `Rentabilidade` next to it. `Rentabilidade` subtracts `custoFinanceiro`, while `Rentab` adds it. Financial cost is a cost, so adding it inflates the contribution and the percentage built from it. The right fix is to subtract it in both cost branches, Calculado and the other one, rather than changing how `custoFinanceiro` is worked out. The rest of each formula stays the same: freight, `imposto`, `ValorDespesaRentabilidade`, and either `CustoRentabilidade` or `Custo`. I should check whether the returns section computes `Rentab` on its own with the same sign error and fix it the same way if so.

For the percentage, the existing check only makes sure `ValorVenda` is above 0.001m. `RentabPercentual` divides by `ValorVenda - ValorFrete`. A line whose freight equals its sale value passes the first check and then throws a decimal divide-by-zero, which kills the whole report. I'll guard that divisor separately, inside the existing block, so `PctRentabilidade` is still computed as before. When the divisor is zero, `RentabPercentual` keeps its default. I won't fold this into the outer condition, because that would also suppress `PctRentabilidade` for lines where it is valid. A negative divisor, with freight above sale value, still produces a number. That matches how the percentage is defined and isn't something to hide here.

Other spots may need the same care. The returns loop probably computes percentages too, with negated values; I need to check for the same zero-divisor risk there. The summary or synthetic views that aggregate these rows will change, because `Rentab` drops by twice the financial cost per line. Users comparing old exports will see lower figures, and that is the intended correction.

Tests should pin these cases down:
- A filter with `codigoFilial` set drives the parameter lookup.
- With the IPI/ICMS ST option on, `ValorVenda` includes `ValorICMSRetido` and `ValorIPI` for sales and the negated sum for returns; with it off, only `ValorVenda`.
- `Rentab` equals sale minus financial cost minus freight minus tax, expense and cost, under both costing options.
- A line with sale value equal to freight gives a valid `PctRentabilidade`, leaves `RentabPercentual` at its default, and does not throw.